Joint configuration views can switch pages, but the main window does not learn of it, so its other views stay stale until something else forces a refresh. The databases dialog should also get its state from a view model rather than from raw window arguments.

Today MainWindow has no entry point a joint configuration view can call when it switches its page. The rest of the window's views therefore keep showing the old state. The window already owns _mainWindowVM, and that view model exposes RefreshView. So the simplest path is a small public method on MainWindow that a child view can call, found probably through Window.GetWindow as other views already do, and that method delegates to RefreshView. That is better than having each view reach into the view model itself. The call sites in the joint configuration views still need a look, and so does whether RefreshView is cheap enough to run on every page switch.

In MainWindowVM_EditDatabasesEvent, DatabasesWindow is now built from a DatabasesViewModel wrapping _mainWindowVM, instead of from the view model and e.clickedItem. The clicked item is no longer passed in, so I need to check that DatabasesViewModel does not depend on it. The DatabasesWindow constructor changes to match. Tests should check that a page change triggers a refresh and that the dialog still opens with a correct view model.